Pressing Cancel while SQL Express is downloading only hides the download window. The download carries on, and the installer can still start once it finishes. Cancel should stop the download, never launch the installer, and leave no downloaded or temporary file behind.

Right now CancelBtn_Click shows saPasswordForm and hides the download form, and that is all it does. The worker loop keeps reading instream in 10240-byte chunks, and timer1 keeps running. timer1 probably watches `done` and hands off to the installer. So cancelling changes what the user sees but not what the program does. I want a `cancelled` flag that the read loop checks before each read. When it is set, the loop throws OperationCanceledException, which should go down the existing error path. The flag is volatile because the UI thread writes it and the worker reads it. StartDownloading resets it so a later retry works. The click handler also disables timer1, so nothing moves on to installing. I still need to check that the catch path deletes the partial SQLExpr.exe and any .tmp file.

To test it, the harness gets a "cancel" mode. It starts the download from the local server, clicks CancelButton at once, and pumps messages with Application.DoEvents so timers and events still run. After 5 s, a separate thread prints whether installer-args.txt and SQLExpr.exe exist. It uses another thread because a message box from the install form would block the UI loop. The test expects "False False" and no *.tmp files.